In level2's WanderRoom the wanderer only ever moves about in a patch of the room beyond the low screen. It never comes round the screen into the part of the room the player enters from. That makes the room feel like a static target rather than an enemy that roams, so the wanderer should be able to cover the whole room. While in this file, the summary describing level2's rooms is loose and out of step with how the rooms actually behave. It should describe each room accurately, and dead code around the wall helper should go.

WanderRoom runs along z from 102 to 114 and is 12 wide. Partition puts a screen 1 high across it at z 106, from x -6 to 3, which leaves a gap on the +x side. The wanderer starts at (-2, 0, 109) and walks on a node mesh laid from (-5, 0.5, 107) with dimensions 11 by 7. If the last two arguments are the x and z extents, that grid begins about a unit past the screen. It probably never reaches the gap or the near half of the room. So the wanderer is confined to the far pocket, and the screen does nothing except hide the player from its sight.

I don't want to move the screen or the wanderer. The screen being low on purpose is the point of the room: sight runs half a unit above the floor, so the player is hidden, but rockets fly over it. The fix belongs in the mesh. I'll start it at z 102.5, half a unit inside the room's near edge, and give it a z extent of 12 so it spans the whole room instead of the strip past the wall. The 11 across and the -5 x origin stay, keeping the same margin from the side walls as before. One thing still needs a look: how NodeMesh treats nodes that fall on or inside the screen's box at z 106. If it doesn't drop them, the wanderer could get stuck pressing against the screen. Either way, the path round through the open end near x 3..6 should be walkable.

Partition returns the GameObject it builds, but nothing in level2 uses the result. I'll make it void. I still need to search the project for any other caller that reads the return value. The summary at the top of the class also gets rewritten. It should say that the camera trigger past each door pans to the next room and walks the bot in, that the ball is invincible, that the BallRoom door opens once the key is carried to the lock, and that the hunter walks round its wall. It should also give "z" for the ranges. The room ranges themselves don't change.

Enemy tests appear to be moving onto level2's rooms. EnemyTests.Level stays only for a boss test until the boss lives in level3, so this room is where wanderer coverage would be tested. A test should build level2, put the player in WanderRoom on the near side of the screen, and wake the room. It should then assert that the wanderer passes into z below 106 within a bounded time, and that it never leaves the room's bounds.